Many files in the ShipSure DAL, mostly under EntityClasses, still import namespaces they no longer use. The main one is CollectionClasses; some also import InterfaceClasses or the DTO namespace. These imports clutter the code and hide real dependencies. They also keep the DAL tied to namespaces we want to drop, so they should go.

In this DAO class, the user-code region near the top imports both EvraTo.DataServices.ShipSure.DAL.CollectionClasses and EvraTo.DataServices.ShipSure.DAL.InterfaceClasses. As far as I can tell, nothing in the file uses a type from either one. The same unused CollectionClasses import shows up in many entity, helper and relation class files, and a couple of them also pull in ShipSure.DTO. We probably use adapter-style entity collections now, so the self-servicing collection namespace is leftover.

I'll delete only the dead using lines and leave the rest of each region alone, including the LLBLGen user-code region markers, so regeneration keeps them. I also have to check that no file actually references a type from CollectionClasses, InterfaceClasses or DTO. If one does, deleting the import breaks the build, and it could even make an extension method or an ambiguous name resolve differently. The check that matters is that the whole solution still compiles with no new errors or warnings. Behaviour should not change.